The finance-category repository field in the V1 sync controllers is called `_financeiroCategoria`, which reads like an entity rather than a repository. It also doesn't match the `CategoriaFinanceira` type it stores. We want a consistent, descriptive name across every controller so the code is easier to read and maintain, with sync behaviour unchanged.

Each V1 controller pages through finance categories in the same way. It starts from `PegarUltimoValor` on the subscriber, maps every item to `CategoriaFinanceira`, sets `assinante` and `idVarejoFacil`, calls `Adicionar`, and advances the offset by `count`. The repository behind this is held in a field named `_financeiroCategoria`. That name flips the word order of the entity and hides that it is a repository. I'm renaming it to `_categoriaFinanceiraRepositorio`, so it follows the entity name and states its role.

This is a pure rename, so the only call sites touched are `PegarUltimoValor` and `Adicionar`. The paging loop, the mapping and the offset arithmetic stay exactly as they are. The rename has to reach the field declaration and the constructor assignment in each controller, and probably any partial classes or base classes, or the build breaks. A quick search for leftover `_financeiroCategoria` uses across the project is the check. No behavioural test is needed beyond the project compiling and the existing sync tests still passing.